The XmlToDataSet mapping code for MappingMapToExcel_file_4 names its runtime types under a Dalnezo namespace: the TraceProvider base class, the Mapforce enumerator interface, node types and helper calls. The runtime library the project uses provides these types under Altova, so the Dalnezo names do not resolve and the project does not build. Every part of the mapping should refer to the library's real namespace, so the project compiles again against the library it ships with. The mapping should behave exactly as before, with the same items in the same order.

In this file, the partial class MappingMapToExcel_file_4 derives from Dalnezo.TraceProvider. The file imports Dalnezo.Mapforce, and each nested Enumerator, about eighteen of them, implements Dalnezo.Mapforce.IMFEnumerator by its fully qualified name. The enumerators are hand-written state machines. The first one yields two attribute qname nodes and then an element name, and the others keep a current item and a position. None of that logic is wrong. The problem is only the namespace the code points at.

The types the code needs are TraceProvider, IMFEnumerator, IMFNode, MFEnumerator.Dispose, and probably the Functions and Types helpers. The runtime library the project compiles against exposes them under Altova, not Dalnezo. Every reference through Dalnezo therefore fails to resolve, and the build breaks in every file of this mapping.

I can't fix this file on its own. MappingMapToExcel_file_4 is a partial class spread over several files, and C# requires every part that names a base class to name the same one. If one part says Altova.TraceProvider while another still says Dalnezo.TraceProvider, the build fails with a conflicting-base error even after the namespace resolves. So the same rename has to happen in every part at once. That covers the files with the seq2327 to seq2336 sequences, the main enumerator, the seq1_seq_ to seq3_seq_ classes with their IMFNode fields and constructor parameters, and the seq1819_join enumerator, whose MFEnumerator.Dispose calls also go through the full namespace. Further files probably need the same treatment, and I'll search the whole project for any remaining Dalnezo reference.

I could instead add a namespace alias such as using Dalnezo = Altova at the top of each file, so the qualified names would resolve through the alias. That leaves a name in the code that does not match the library anyone will look up. It also still means touching every file, and it would be easy to miss in files that use fully qualified names without any using directive. A plain rename of each using directive, base class, interface and member type to Altova is just as much editing. It reads correctly afterwards and leaves nothing indirect behind. I'll leave the enumerator bodies, the state numbering and the doc comments alone. They say nothing about the namespace, so the yield order stays exactly as it is.

The edge cases are mostly about things the rename could miss. Fully qualified references inside method bodies, such as the Dispose helpers, do not go through the using directives, so they need individual attention. Aliased imports like "using Functions = Dalnezo.Functions" must move too, or every Functions call in that file breaks. I also need to make sure nothing else in the project already declares a type or namespace named Altova. Otherwise the new references could resolve to the wrong thing.

A build of the project is the main check. It should compile with no unresolved-namespace or conflicting-base-class errors, and a search should find no Dalnezo references left. After that, a test should run the mapping on a known input and pin down the output. The first sequence should still yield three items in order: the first attribute node, the second, then the element name. The filters and joins should produce the same rows as before. That shows the rename changed which library the code binds to and nothing about what it does.